The private field that tracks whether the item property grid has been set up is misspelled as "Intialized". It hurts readability and makes the field hard to find by search. It should be spelled correctly, and the form's behaviour must stay exactly the same.

The field m_propertyGridIntialized is a private bool that starts out false. It is used in the category-change path. When the revision's CategoryId differs from selectedItemType.ID, or the flag is still false, the code sets the flag to true and rebuilds a new List<PropertyItem>. So the flag makes the property grid get filled at least once, even when the category has not changed. The only problem is the missing "i" in the name. Searching for "Initialized" misses it, and it sits oddly next to other fields such as m_bInitialed.

I'll rename it to m_propertyGridInitialized at the declaration, the condition check, and the assignment. It is private, so nothing outside this class can refer to it, and since nothing else changes, this should be every use. It's worth a project-wide search to confirm. I'll leave m_bInitialed alone to keep this change small. No new test is needed; building is the check, and the existing first-load behaviour of the property grid should stay the same.